The global production form still logs with the old upper-case log-level names (WARNING, INFORMATION, ERROR). The log-status enum now uses a consolidated set of levels: Information, Warning and Critical. Other forms are being moved onto that set. This form should log and report at the same levels as the rest of the UI. An unexpected exception during global production should be treated as a critical failure. User-facing messages and control flow should stay exactly as they are, so the form compiles and behaves consistently.

Today the production form uses ELogStatus.WARNING when the chosen date-time is not strictly before now, and also when Operations.NewOperation fails. It uses ELogStatus.INFORMATION when no operations are needed and again for the success record passed to ApplicationLog.AddRecord. It uses ELogStatus.ERROR in the catch block. The enum is being reduced to a smaller set of pascal-cased members. Sibling forms are mapping Alert, WARN, Question and Warning-ish values to Warning, System to Information, and Error or ERROR to Critical. I'm not certain the old upper-case members still exist, so this file probably no longer compiles until it is updated.

The mapping is one-to-one: WARNING becomes Warning, INFORMATION becomes Information, and ERROR becomes Critical. I'm choosing Critical for the exception path because that is how the other forms translate their error level, and a failed global production is the most severe outcome here. I'm not inventing a new level or keeping an alias in the enum, because the point is to converge on one vocabulary. Both arguments in the success call need the new name: the MessageLog level and the AddRecord level. Everything else stays put: the `>= DateTime.Now` rejection, the early return when dataP_.Operations.Count is zero, printing only after a successful save, and setting DialogResult.OK. The same goes for the message texts, the activeMessage flags, and the "TeltaRex Commerce" source string.

Other forms still referencing removed enum members need a look across the project. A test should check that the exception path logs at Critical, that the failed-save and future-date paths log at Warning, and that success records Information without changing when DialogResult is set.